The leader-type name for cable-number and cable-brand multileaders is written into the leader's xrecord as a hard-coded string, and the checks elsewhere compare against the same literal. Use the shared key everywhere so the stored type and checks cannot drift apart.

When a new multileader is created, the code calls SetXrecordByID with Globals.KeyLeaderNumCable or Globals.KeyLeaderBrandCable as the xrecord key. But the first DxfCode.Text entry in the ResultBuffer is the literal "LeaderNumCable" or "LeaderBrandCable". That text value is probably what gets read back as the leader's LeaderType. The helpers that build label text, and the cable-leader update path, compare LeaderType against the literal "LeaderNumCable". So the stored type and the comparisons depend on two copies of the same string that nothing keeps in sync. If either literal ever changes, leaders would silently switch from showing lsname to showing Brand.

I'll write the Globals constants into the buffer, and swap the literals in the comparisons in the other files for Globals.KeyLeaderNumCable. The stored name only stays unchanged for existing drawings if each constant's value matches its literal. I still need to check that in Globals, or old drawings won't match. A test should create each leader type, read back its LeaderType, and confirm that number leaders show lsname and brand leaders show Brand.